When the user cancels or fails input at the height prompt or the rotation-angle prompt, the command ends but stays subscribed to the editor's mouse-move event. The preview handler keeps firing afterwards, and a fresh subscription stacks on each run. Cancelling should fully detach the command.

The command subscribes a handler to Editor.GetMovePoint for the live preview while it asks for the height ("높이 지정") and then the rotation angle ("회전 각도 지정"). In both places, if curBehavior.Execute returns false, the code calls End(control) and returns false. It never removes the handler. The dangling subscription probably keeps drawing preview geometry against a finished command and holds onto its state. Each new invocation then adds another handler.

I'll add Editor.GetMovePoint -= handler immediately before End(control) in both early-exit branches. That matches how the subscription is presumably removed on the normal completion path. I still need to check that, and to check whether End itself already unsubscribes. If End did, this would be redundant but harmless, since removing a delegate that isn't attached is a no-op. A try/finally would be more robust, but it would change the flow more than this fix needs. A test should cancel at each prompt and confirm that later mouse moves no longer invoke the handler.